Every builder hooks up its buttons the same way: add a Button to a child named "XButton" and point its click at the owner's OnClickX method, one long line per button. This repeats across many screens and is easy to get wrong. I want a compact, name-based way to wire a group of such buttons, used in all the builders.

Right now each button is wired by hand. Wiring.Add<Button> is called on "ConsentButton", "RefusalButton" or "CloseButton", and the matching OnClick method is passed to onClick.AddListener. The debug builder already does this generically with a loop: it appends "Button" to the object name unless the name already ends with it, and binds "OnClick" + name through Delegate.CreateDelegate. I'm lifting that loop into a shared Wiring.Buttons(owner, names...) helper and using it everywhere the object name and the handler name follow the convention. In this file that covers review (Consent, Refusal), info (Close) and status (Close). The debug builder keeps working because the helper has to keep accepting names that already end in "Button".

Some calls don't fit the convention, so they stay explicit. result's close handler is OnclickClose, with a lowercase c. Some dialogs in other builders use CloseDialog. Wiring.OnClick with a field name is also left as it is. Reflection only finds a wrong name when the builder runs. A test should check that each generated button calls the right method, and that a missing handler makes the build fail with a clear error instead of being skipped quietly.